When a fetch subquest's description is built without a deposit, the fallback "clever" description path still looks up the deposit and can throw when colour is applied to a null deposit. The description should instead reflect the player's own inventory, so the quest text renders without errors.

In the final return of this description method, the code calls SubQuestDescription_FetchNew_Clever with the item group and whatever InventoryManager.I().GetDeposit(this.depositID) returns. It does that regardless of useDeposit. The existing comment already admits the problem: when there is no deposit for depositID the lookup yields null, and the colouring step throws. The earlier branch in the same method only uses the deposit when useDeposit is true and passes null otherwise. That suggests mirroring it, but passing null here is exactly what breaks the clever path.

So I'll choose the inventory with the same useDeposit ternary. When useDeposit is false, I pass InventoryManager.PlayerInv(), so colours reflect what the player actually carries. I'll also rewrite the comment to match. The useDeposit-true path still calls GetDeposit and could still return null for a bad depositID; whether that can happen probably needs a look. A test should build the description with useDeposit false and no deposit, and check that it renders without throwing and colours items against the player's inventory.